The map test classes (MapaTests and MapaContornosTests) each build the same fixture on their own. Each opens the main window on the "Mapa" tab, creates a temporary folder for shapefiles and saves and restores Mono's window-cascade position. The copies have already drifted: only the contour tests dispose leftover open forms on teardown. Both classes should share one fixture so setup and cleanup stay identical and a new map test class can reuse it.

Right now MapaContornosTests builds its own temporary directory under a "mapa2" prefix. It creates a VentanaPrincipal at a fixed location, shows it, selects the "Mapa" tab, keeps v.mapa as m and pumps events. On Dispose it closes the window, disposes every form still in Application.OpenForms, deletes the directory and puts back Mono's previous_main_startup_location, which it read through reflection. MapaTests does nearly the same thing but skips disposing the leftover forms, so a dialog it leaves open can outlive the test. I want one abstract base class that implements IDisposable and exposes dir, v and m as protected fields. Tests keep using those names, so their bodies don't change.

Each class passes its directory prefix ("mapa", "mapa2") to the base constructor, so the temp folders keep their current naming. I'm making the base abstract, with a constructor that takes the prefix, because it is only meant to be built through the test classes that derive from it. The shared Dispose uses the stricter teardown that disposes OpenForms, and MapaTests picks that up too. Any of its tests that rely on a form surviving would need a look, but that seems unlikely. Once the fields move out, the using directives for Reflection, Drawing and IO in both files may become unused, though helpers like AlAbrir may still need some of them. The existing test suite is the check: it should pass unchanged, and windows should no longer creep off screen across test runs.